The office Christmas puzzle misbehaves after it is set up more than once, for example on restart. The projector's previous and next buttons can skip several slides per press. Dial completion can be handled more than once. A new run can start on the first slide while the code still tracks the old slide. The previous and next buttons also move in opposite directions to their labels. On Random difficulty, raising the six-number probability gives fewer six-number dials. Each control should act once, go the way it is labelled, start fresh, and follow its difficulty setting as named.

The dial setup loop attaches OnBlinkingHasEnded to each dial's OnBlinkingEndedCallback. ConfigureProjector attaches OnProjectorPreviousSlide and OnProjectorNextSlide to the projector helper's button events. Neither removes these handlers first. If this setup runs again on the same dial and button objects, probably on a puzzle reset, each handler ends up subscribed twice. Then one button press moves two slides, and the completion check runs more than once per dial. The slide setup shows slides[0] but leaves selectedSlideIndex as it is. Its own comment admits the value must already be 0, which is false after any earlier navigation. So the next press hides the wrong slide and the view and index drift apart.

For the subscriptions I want to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing in C#, so this is correct on the first run and idempotent on later ones. It also needs no extra "already configured" flag, which would go stale if the dial or button objects are ever replaced. Tearing handlers down somewhere else would also work, but it spreads the fix across code I'd still have to check. For the slide index, I set selectedSlideIndex to 0 right next to slides[0].Show(), so the two cannot disagree.

The two slide-step handlers have their bodies swapped. The first one, which I take to be the previous-slide handler, steps forward with modulo. The second steps backward, wrapping 0 to slides.Count - 1. I swap the two step rules and keep the comments with them. With a single slide, both rules land on 0, so nothing breaks. In the Random dial-number case, six numbers are picked when UnityEngine.Random.value is greater than dialNumbersSixProbability. That makes the setting work backwards from its name. Changing the test to less-than fixes it: a probability of 0 never gives six, and higher values give more. Existing difficulty assets that were tuned around the inverted behaviour probably need a look.

Tests should cover several cases. Run the configuration twice, then check that one next press moves exactly one slide and one blink-end triggers one completion check. Check that after navigating and reconfiguring, the index is 0 and next goes to slide 1. Check that previous from slide 0 goes to the last slide and next from the last goes to 0. Check that a probability of 0 always gives non-six dials.